When a saved scene is reloaded, an item attached to another item (for example one sitting on or held by a part) comes back at its old world position. It should come back at its place on the part holding it, even if the parent's restored state has moved that part.

Today the archive data keeps only mapX and mapY, the item's world position. On restore, the view loops over attached items and calls SetPosition with those world coordinates after the parent has reset its state. If the parent's restored pose moves the holding part, the child is placed at the stale world spot and ends up detached from where it visually belongs. The fix is to store the child's position relative to its holder and restore it with a local setter, so the part's restored transform carries the child.

I'm adding two archive keys, "10" and "11", read into localX and localY next to mapX and mapY. The save side writes them only when parentItem is set. Older saves probably have no such keys, so ParseFloat on a missing entry needs a check. It likely yields 0, which would put old attached items at the holder's origin. A test should save an item attached to a moving part, change the parent's pose, reload, and check that the child keeps its local offset on that part.